Several parts of the code base call ExceptionUtils.DoCatched with log level names such as Debug, Release, Critical, Fatal, Off or None, but Log.LogLevel does not define them, so those calls do not compile. Every one of these names should resolve to a sensible point on the existing severity scale.

Log.LogLevel currently ends at Wtf = 7, with Warning, Error and Exception at 4, 5 and 6. It has no name for "log nothing" and none for "always log". ExceptionUtils, however, uses Log.LogLevel.Off for its silent paths, and callers pass names like DEBUG, HARDWARN, BUG or ReleaseError. I could rewrite every call site to use the canonical names, but there are many callers in several parts. Adding enum aliases fixes all of them at once and keeps the scale unchanged. I map most names onto an existing member: the debug names go to Verbose, the release and normal names to Info, critical and fatal to Wtf. Only Always (8) and Off (9) get new values, and None is an alias of Off. The using for Draderel.Common.Model is probably unused, so I drop it, but the build has to confirm that.

Because aliases share values, calling ToString on a level may print an alias instead of the canonical name. Log output and any parsing of level names need a check. Any switch over LogLevel must not list an alias next to its target, or it gets duplicate case labels. Off sits above Always, so I still need to check how filtering compares levels and make sure Off really suppresses output. A test should pin down each alias's value, show that None equals Off, and show that Always and Off are distinct and both above Wtf.